JalvonixEngineData's fields use placeholder names: res1–res6, done/done1/done2, tmpcnt/tmpcnt1. Nothing tells a reader that res3 holds the full-ad JSON, or that done2 is the user agent. Bugs hide easily in the counter and config parsing code. I want these fields, and the related window callbacks, renamed to say what they hold, with behaviour left exactly as it is.

The six res fields take JsonMapper.ToJson of jsonObject[0] through [5]. Each is then parsed back separately: banner header, footer, full ads, rect ads, broadcast, and wait timer. I name each after its slot, e.g. bannerHeaderJson and waitTimerJson. In Find_UserAgent, done and done2 both come from GetUserAgent1, done1 from StartTimer. Only done2 is checked against "not assigned" and copied into UserAgent, both there and in WaitforUserAgent/getuseragent. So they become firstUserAgent, startTimerResult and deviceUserAgent.

tmpcnt and tmpcnt1 are the offsets in FullNavigationCounter and RectNavigationCounter. I rename them to tmpfullnavigationcnt and tmpRectnavigationcnt. I leave tmpcnt2 and tmpcnt3 alone until I have traced them. A plain rename is better than restructuring into classes. It keeps the public static surface simple and the risk near zero.

Every reference in the partial-class files has to follow, including the MyWindow1/MyWindow2 callbacks passed to GUI.Window. The comment in the level-success code that mentions tmpcnt needs updating too. The fields are public static, so other scripts may use them, and I still need to check those. PlayerPrefs keys stay unchanged, so saved state is unaffected. A test should confirm that ad counters and user-agent resolution behave the same as before.